Several local and parameter names in the QTDecoder class say something other than what the code does. The constructor's cleanup guard is just called "flag". The draw assertion's variable talks about nullness but actually checks that the resource state is Created. The Dispose parameter is named as if true meant finalization, yet true is the explicit dispose path. Please rename these so they read correctly, with no change in behaviour.

The constructor sets a bool after filling in Info. If that bool is still false, the finally block calls base.Dispose(true), so it really records whether construction succeeded. I'll call it succeeded. In OnDraw, the byte called notNull is 1 only when InstanceResourceState equals ResourceState.Created. The nearby comment is about null player dereferences, but the value is a state check, so isCreated fits. The Dispose override is the one that misleads most. When its argument is true it runs _finalize and then base.Dispose(true). When it is false it runs __finalize and base.Dispose(false). True is therefore the explicit-dispose path, and "finalizing" reads backwards. Renaming it to disposing matches the usual dispose pattern and probably matches the base class's parameter name.

I am only renaming. I leave the byte form of the assert, the MarshalAs(U1) attribute and both branch bodies as they are. An override's parameter name has no effect on binding, but any caller passing the argument by name would need a look. No tests should change. Existing tests covering construction failure cleanup, drawing in the Created state, and both Dispose paths should keep passing unchanged.